The shift-closing routine in Form1 reads poorly because its loops over the closing list, the stopped packs and the missed packs use counters named i5, i9 and i6. The numbers carry no meaning, and the same name turns up in unrelated loops. Anyone following the position-correction or missed-pack logic has to check which counter belongs to which loop before trusting an index. I want these loops to use one plain, conventional counter name, including in the comments that refer to it. Behaviour must stay exactly the same, because this code rewrites ticket positions and reports.

The method walks several ticket collections with index loops. One loop runs over Ticket2 and reconciles closing positions. For a difference of -10 it applies a stored correction from NewPackPos.txt. Otherwise it looks at missed.txt, runs the backward-order check, and patches the shift and day reports depending on trep. A second loop over Ticket2 re-adds stopped packs into Ticket and end2.txt. A third loop over Ticket4 erases missed entries that are not in Ticket6. Two more loops over Ticket4 re-activate tickets in the reports. Their counters are i5, i9 and i6, and i6 is used for three separate loops. The suffixes are unclear and describe nothing. They make the long index expressions, such as Ticket2[i5].barcode + Ticket2[i5].packnumber repeated inside getindex calls, harder to scan.

Nothing here is broken. The need is readability. Each of these loops is a simple counted for loop whose variable is scoped to that loop, so a single name i is enough for all of them. C# already accepts the i6 name in sibling loops, so reusing i in sibling loops is fine. I considered giving each loop a descriptive name such as closingIndex or missedIndex. The loop bodies, though, consist almost entirely of indexer expressions that are already very long, and longer names would push lines such as the ascending-order bound check even further. The conventional i keeps them as short as they are now. I am not restructuring the expressions, for example by caching the looked-up correction ticket, because this change is meant to be a pure rename.

The main risk is scope. C# rejects a for-loop variable named i if a local called i is already in scope in an enclosing block of the same method. I need to confirm that the method has no outer i, and that none of the using blocks or the surrounding code declare one. If one exists, the compiler reports it, so the build is the check. I also need every occurrence inside each body renamed. A missed i5 would fail to compile. A stray i6 left in a loop that was renamed to i would also fail, because no i6 would be in scope there.

The erase loop needs care. It positions TicketIterator objects with move(i6 + 1) and move(i6), erases that single entry and then decrements the counter. That way the element that shifts into the slot is examined next. The decrement must move to the new name together with both move calls. The comment describing the range being erased and the decrement also names the counter, so I update it to match. Comments elsewhere, such as those on the ascending and descending corrections, do not mention the counter and stay as they are.

Nothing outside these loops should change. The pos assignments, the continue statements inside the trep switch, the config indices 20, 23, 40 and 73, and the file names all remain identical. The scope of the rename is the loop variables and the one comment.

A test should show that behaviour is unchanged. Running the closing step on a fixed set of NewPackPos.txt, missed.txt, stopped.txt and backup.txt inputs should give the same Ticket and Ticket2 positions and the same stored files as before. One case should cover consecutive missed entries that all get erased, because that exercises the decrement. Since the edit is mechanical, a clean build does most of the verification. A before-and-after comparison of the output files on one realistic shift would confirm the rest.